When the archive server is changed in the settings of the windowed deposit, the document type list is supposed to come from the new server. Today the combo box still shows the entries from the old server, so a requested type such as INVOICE can connect to the wrong document type. After a server change the choice should come from the new list.

In ConfigureSettings, m_objdbarchive.ClearDocumentTypes() runs, but cbDocTypes and m_doctypenames are not touched. DisplayDocumentTypes fills the combo only when the types have been retrieved and the combo is empty. Its comment says only LoadData empties it, so after a server change the combo is not empty, nothing is refilled, and the old names and indexes stay. Picking a type then resolves against the old order. I'll clear cbDocTypes.Items and m_doctypenames together, right after ClearDocumentTypes. That keeps the rule that items and names are added in step, and it lets the existing empty-combo check refill from the new list. It avoids adding a second path for filling the combo. I'll also update the doc comment on DisplayDocumentTypes to name ConfigureSettings.

For the test, the existing reload test builds a types file with LETTER first, which is what makes a wrong index visible. I'll move that setup into a helper that returns the saved path and reuse it. The new test runs with --server pointing at that file and -dINVOICE, and asserts the output contains doctype=LETTER, as the reload test does. That is the index the freshly loaded list gives rather than the stale combo's.